In the arb waveform control, pressing Remove on the toolbar sometimes does nothing. The user selects a segment in the WFM1, NVWFM or Sequences list and clicks Remove. Under Mono the toolbar takes keyboard focus on the click, so by the time the handler runs, no list has focus and the delete is dropped without any message. Remove should delete the selection from the list the user was last working in, whichever widget has focus at the moment of the click. A test should show that the segment is actually gone from the instrument afterwards.

Right now `toolBar_ButtonClick` picks the store to delete from by checking `Focused` on each of the three list views in turn: `tabPageWfm1`, then `tabPageNvwfm`, then `tabPageSeq`. If none of them is focused, `file` stays null and the click does nothing. That assumes the toolbar never takes focus. Mono's `ToolBar` does take it, so the check fails every time, even with a clear selection in one of the lists. Reading `SelectedItems` instead is tempting, but several lists can keep a selection at once, so it would not say which list the user means.

My plan is to remember which list view last received focus. I'll hook `GotFocus` on all three list views in the constructor with one shared handler that stores the sender in a `ListView` field. The Remove branch then compares each list view against that field instead of reading `Focused`. The rule "no list ever focused means do nothing" still holds, because the field starts null. One edge case: once focus has gone to an unrelated control, the remembered list stays the target. I think that is acceptable because the selection is still visible to the user. The rest of the branch keeps the same shape: choose a file and a list view, delete, then call `UpdateListView`.

For the test, I'll download one segment ("ramp"), host the control in a shown `Form`, and call `UpdateGui`. Then I select the first WFM1 item, focus the list, and call `toolBar.Focus()` to mimic Mono taking focus. After invoking `toolBar_ButtonClick` with the Remove button, the test should check on a fresh `ArbWaveform` that `Wfm1Segments` is empty. Separately, the proxy type descriptor test should confirm that no property starting with "__" shows up. The generated proxy's `__target`, `__interceptor` and `__proxyClosed` fields should probably not appear as settings, and I need to check where they leak in.